Nothing checks today that a per-store price typed on the standard item card's store prices tab actually reaches the database. A user opens an item from the items grid, types a price for one store, leaves that tab and presses "Save and Close". The card closes, but if the typed value is dropped, nothing says so. I want an end-to-end test of this exact path. It should check that the card closes itself after saving and that the store's dynamic item row holds the typed price, so that a regression in saving store prices is caught.

The test class already drives the central manager's forms from a timer. A helper runs an action that opens modal cards, and it calls a step callback on each tick. It disposes any form still open after 60 s, so a stuck dialog fails the test instead of hanging it, and it reports whether the action ended in time. Other tests use helpers such as OpenPurchaseTab, SaveAndClose, ItemsTests.Find and All. No test covers the store prices tab, grdStorePrices, where a price per store is typed. That value ends up in ItemDynamic keyed by ItemID and StoreID, and a save that ignores the grid would go unnoticed.

I want to go through the real UI path rather than call the save logic directly. The risky part is the interaction. The user edits a cell, which leaves a pending value in the active cell. Then the user switches away from the tab and clicks the toolbar button. A direct call to the save code would skip whether the grid commits that value. So the test opens a GridForm over Items, waits until the SPADE-1 row is loaded, makes it active, and raises the inner DataGridView's OnCellDoubleClick through reflection, the same way a double-click opens the card. That brings up StandardItemDetailForm modally.

The data has to make the store appear in the prices grid. I insert store 47 and a store group that lists it. The item gets a fixed SyncGuid, and a GlobalCatalog row ties that guid to store 47 for the Item table. The store list on the tab probably comes from these links; I still need to confirm which of them the grid really reads. The tick callback works as a small state machine. It does nothing until the card is visible. At step 0 it waits for the description to read "Spade" and for OpenPurchaseTab to succeed, then selects the StorePrices tab. At step 1 it waits for the row whose StoreID equals 47, makes its Price cell active and sets 9.5m. At step 2 it waits for the save-and-close item. Then it switches back to the Purchase tab and posts PerformClick with BeginInvoke, so the click runs after the current tick returns, as a real click would.

Switching tabs before saving is deliberate, because it is the edge case most likely to lose the edit. The comparison 47.Equals on the cell value assumes the StoreID cell holds a boxed int. If the column comes back as another numeric type, the row will never match. The test would then stall at step 1 and fail on the step assertion rather than hang. The step counter guards against firing the same action twice on later ticks.

The test should pin down three things. The step reaches 3, so every stage really ran. The action reports that the card closed by itself after saving. And ItemDynamic, joined to Item on ItemID and filtered on ItemLookupCode 'SPADE-1' with StoreID 47, holds 9.5. Converting that value with Convert.ToDecimal keeps the comparison independent of the column's SQL type. No production code needs to change for this.